The CPU backend's kernel transform code no longer builds against the rest of the compiler. It still refers to operator, instruction-type, keyword, kernel-flag and tree-visiting enum names that the type system and the neighbouring transforms no longer use, and it imports several namespaces it does not need. The file should compile again and behave as before: accumulators for parallel reductions are still detected, serial kernels are still recognised, `sync()` still becomes a state-splitting barrier, and `return` still jumps to the function end. Without this, the whole compiler fails to build.

This file handles the CPU backend's kernel skeleton work. It detects reduction accumulators by operator type, checks the serial flag on `KernelTransformData`, and decides whether a body made only of code attributes needs a skeleton. It also eliminates dead `blkcnt` assignments, rewrites `return` into `JumpAlways` to the function's last instruction, and lowers `sync` into a keyword so that SplitBlocks cuts a state there. Every one of these steps compares against enum members such as `OperatorTypes.Multiply`, `InstructionTypes.Expression`, `KeywordTypes.Return` and `KeywordTypes.Barrier`, and the serial test reads `KernelTransformFlags.Serial`. The sibling transforms already use the other naming scheme: `OperatorTypes.OP_ADD`, `OP_MULTIPLY`, `OP_MAX` and `OP_MIN`, `InstructionTypes.II_EXPRESSION` and `II_KEYWORD`, `KeywordTypes.KW_SYNCTHREADS`, and `VisitingStrategy.ParentFirst`. This file is left behind and does not compile.

I'll fix it by renaming each reference to the member that carries the same meaning, without touching the logic. Three of them need thought. `BitwiseAnd` in the accumulator switch and in the identity-value switch has to map to the same member in both places, `OP_LOG_AND`, so that an accumulator detected as AND still gets its -1 seed. `Barrier` becomes `KW_SYNCTHREADS`. The analytics pass already treats that keyword as a barrier, but I still need to check that SplitBlocks tests for the same keyword, or the lowered `sync` would no longer split states. `PreOrder` becomes `ParentFirst`. The lambda in that visit renames variable references and declarations node by node, so the parent-before-child order is the part that matters, and `ParentFirst` looks like the equivalent name.

I could instead add aliases for the old names to the enums so this file keeps compiling unchanged. That would leave two vocabularies for the same values and hide the drift rather than fix it, so I'll update the references here.

`KernelTransformFlags.Serial` becomes `KernelFlags.SerialOnly`. The test stays a bitwise AND compared against zero. I still need to confirm that `ktd.flags` is typed as `KernelFlags` and that `SerialOnly` is the flag the parallelizer sets for serial kernels. `OperatorTypes.Length` in the identity-value switch keeps its name. I need to check that it still exists under that name, because it is the one case that does not follow the `OP_` prefix. The `InstructionTypes.II_EXPRESSION` comparisons occur in three places: the code-attribute check and the two sync helpers for `this_thread_block` and `this_grid`. All of them must change together. `KW_RETURN` replaces `Return` in the return-to-jump loop, and `OP_ASSIGN` replaces `StatAssign` in the dead-code callback for `blkcnt=`.

I'll remove the imports of `Quasar.Objects`, the caching compiler namespace, the duplicate-code-elimination SubA namespace and the DeVectorization namespace. Probably nothing here uses types from them, but a build will confirm whether any of those namespaces supplied something this file depends on.

For tests, the build must succeed first. After that, a kernel with `+=`, `*=` and AND accumulators should still collect `$accumN` entries in order of appearance and seed them with 0, 1 and -1. A kernel that calls `this_thread_block.sync()` should still be split at that point, a `return` inside a kernel body should become a jump to the end, and a serial-only kernel should still take the serial path. An unused `blkcnt` assignment should still be dropped.